Camp sub tabs and main tabs each keep two near-identical Init overloads, one for CampVo entries and one for CampVoExtend entries. The copies differ only in the extend flag and can drift apart. Each tab should set up from a single path that handles both kinds of entry correctly.

Today CampSubTabItem has two Init methods, one taking CampVo and one taking CampVoExtend. They copy MainGroup, SubGroup, SubPanelType and Name the same way, call UpdateRewardStatus, and differ only in setting _isExtend to false or true. The duplication exists because CampVoExtend is its own class that repeats CampVo's fields. I am making CampVoExtend derive from CampVo, so an extended entry is a CampVo and the second overload is redundant.

I keep a single Init(CampVo) and set _isExtend from a runtime type check: campVo is CampVoExtend. I also add a doc note that extended entries come from CampSpecialMgr and all others come from CampMgr. I considered keeping both overloads and having one forward to the other, but that keeps two entry points alive for no gain. CampMainTabItem gets the same treatment.

Callers that passed a CampVoExtend now resolve to the single method with no change needed. Still, any caller holding a CampVoExtend typed as CampVo probably wants the flag set, and the type check handles that. A test should check that a plain CampVo leaves _isExtend false and a CampVoExtend sets it true, including one passed through a CampVo-typed variable.